Across the integration tests, every scenario sets up its bridge rows by hand. It picks the link and phase on a link row, then the source parameter, target parameter and target phase on a parameter row, each time with a separate lookup by name. This block is repeated almost word for word in many tests and in more than one test file. That makes the tests noisy, hides what each scenario is actually about, and means any change to how a row is selected has to be made in many places. The tests should state these choices in one short, readable step per row, with the same behaviour as today.

Right now each test assigns `SelectedLink` and `SelectedPhase` on a `LinkBridgeItem` (and on `ElementLinkBridge` and `BoundingElementBridge` in the other test file). It does this through `Links.Pick` and `Phases.Pick` by name. Then it assigns `SelectedSourceParam`, `SelectedTargetParam` and `SelectedTargetPhase` on a `ParameterBridgeItem` or `ContainerParameterBridge` the same way. The test helpers already have a `Pick` extension over `IEnumerable<T>` that returns the first item whose name matches. So the repetition isn't in the lookup. It's in the fixed pairs and triples of assignments that mirror what a user picks in a row's dropdowns.

I'll add two `Choose` extension methods next to `Pick` in the helpers. The first is `Choose` on `BaseLinkBridge`, taking a link name and a phase name. The second is `Choose` on `BaseParameterBridge`, taking source, target and target-phase names. Hanging them off the base types lets one helper serve every concrete row kind used in the tests. That only works if each of those row types really derives from the matching base and the properties live there. The cast types should compile against those bases, but I still need to check that the properties aren't redeclared or hidden in the subclasses. I'll keep the order of assignments the same as today: link before phase, and source, then target, then target phase. A setter may well refresh the lists the next pick reads, for example `SelectedLink` repopulating `Phases`, so reordering could change behaviour.

Some selections stay outside the helper. These are `SelectedCat`, `SelectedContainerTypeIndex`, `SelectedElemCountParam` and the distribute/overwrite flags. They vary per scenario and folding them in would bloat the signatures. Since the helper still uses `Pick`, which calls `First`, a misspelled name throws just as it does today. Success is every existing test passing unchanged. The assertions stay as they are.